The purchase analysis by document code still imports CustomReport, DocumentFilter, Invoicing.Utils, SearchFilter.Filter and the general Utils namespaces. This ties the module to code it probably does not use. It should build and behave exactly as before with only the imports it really needs.

The file's using block pulls in CYDETOR.TelroNex.CustomReport, DocumentFilter, Invoicing.Utils, SearchFilter.Filter and Utils on top of the SearchFilter, FilterUI, Settings and other namespaces it clearly relies on. Related files in the purchase area are dropping stale imports in the same way, and this module's criteria class is moving from the range filter control types to the plain ones. So these five lines probably just linger from older code. SearchFilter.Filter next to SearchFilter is also a likely source of confusion over the Filter name. I could leave the imports alone, since they are harmless at run time, but they keep compile-time coupling that the cleanup is meant to remove.

The risk is that something in the file still quietly resolves through one of these namespaces. That could be an extension method from Utils or Invoicing.Utils, or a type from DocumentFilter or CustomReport. I need to search the file for such uses and rebuild. The compiler will flag any name I miss. Nothing about behaviour should change, so the check that matters is a clean build of the project, plus the form still opening and running its report as it does today.